When a package is expanded into its component rows, each inserted child record is missing its link to the parent record: the parent record UID never lands in the child's `dParentRecUID`. Child rows should carry the parent record UID so they can be traced back to the package line.

In both places where a package item is copied into `Temp` and inserted with `dbRoutines.InsertRecord(Temp, oTable)`, the code sets `Temp["dParentUID"]` from `dMTable["OrderDetailUID"]`. It then writes `dRecUID` into `dMTable["dParentRecUID"]` instead of `Temp`. So the row actually inserted has no parent record UID, or whatever value it carried before. Meanwhile the source row gets overwritten with a value that was never meant for it. This is a plain wrong-target assignment, and the neighbouring `dParentUID` line shows the intended pattern.

The fix is to assign `Temp["dParentRecUID"]` in both copies, before the insert. I still need to check whether any later code reads `dMTable["dParentRecUID"]` and accidentally relied on the old write. It probably doesn't, but that's worth confirming. A test should expand a package, including a labor item or one where `UPDATEINVENTORY` is off so the early return is hit, and assert that every inserted child row's `dParentRecUID` equals the parent's `dRecUID`. It should also assert that the source row's field is left unchanged.